The LiteDB helper code in this repository uses unclear local variable names. A LiteDatabase instance is called `datax`. In the data-migration routine, the target repository is `reps` and the source file's repository is `repc`. A reader cannot tell from `reps` and `repc` which side is being read and which is being written, and the migration is exactly where mixing them up would do damage. I'd like these locals renamed to plain, descriptive names so the copy direction is obvious at a glance. Behaviour must stay exactly the same.

Several static helpers open a LiteDatabase from a connection string, usually inside `lock (Locker)` and a using block. They then call `GetCollection<T>()` to drop or ensure indexes such as "Key", "Stamp" and "LimsKey". `GetEngine<T>` creates a LiteDatabase and returns its `Engine`. Every one of these names the database `datax`. That name says nothing, and it reads like a typo for "data". The migration method is worse. It opens `DataStorage.GetRepository<T>(entityName)` as `reps` and a LiteRepository over the old `file` as `repc`. It then iterates `repc.Query<T>()` and upserts each item into `reps`. The only difference between the two names is one letter, and neither letter tells you which is the source.

I want names that state the role. Every LiteDatabase local becomes `db`, which is the usual name for it. In the migration, the LiteRepository opened on `file` is what gets read from, so it becomes `oldRepo`. The repository from `DataStorage.GetRepository` is what gets written to, so it becomes `newRepo`. With those names the loop reads as "for each item in oldRepo, upsert into newRepo", and the direction can't be misread. I could have left a comment above the loop instead of renaming. But a comment can fall out of date, and the one-letter difference would still be there to trip someone up later.

This is a pure rename inside each method's local scope. The lock, the using blocks, the index calls, the connection strings and the upsert loop all keep their structure. `GetEngine<T>` still creates a LiteDatabase that it never disposes and returns its `Engine`, exactly as today. I'm only renaming here and not changing that lifetime. I need to make sure no other local or parameter in these methods is already called `db`, `oldRepo` or `newRepo`, or the compiler will reject the shadowing. Since the names are local, nothing outside the file is affected.

The migration is the one spot to read twice. After the rename, the query must still run against the repository built from `file` and `DataStorage.KEYS.Lite`. `Upsert<T>` must still target the repository from `GetRepository<T>`. Swapping them by accident would copy the wrong way and silently do nothing useful.

Nothing here needs a new test. If there is an existing migration test, it should still show that records present in the old file end up in the entity's repository after the call. Index tests should still show that "Key" is unique and the other indexes exist. Passing the build and those tests unchanged is what confirms behaviour is intact.